The lab terminal on the desk monitor has no end-to-end tests. Add a test class covering login, the research lists, unlocking and upgrading items, and achievements. It should drive the scene the same way the map tests do, so both suites click and read the UI consistently.

In MapTests, the helpers Click, Anim and Text are private statics. Click moves Input.mousePosition to the screen point of a named GameObject and presses the mouse button. Anim returns the current PackedSprite animation name, and Text returns a SpriteText's text. The new LabTests class needs exactly these: clicking "monitor" to log in, and reading "itemTitle", "itemPrice" and "stat1Cost". Copying them would let the two suites drift apart, so I'll make these three internal and call them as MapTests.Click and MapTests.Text.

I'm leaving Markers and Labels private because they are map-specific. Internal is enough since the tests share an assembly, and there's no need to make them public or move them into a shared helper class for this. The lab tests also depend on other changes. Rows need to be findable by item name, so LaboratoryItemController should name each row after its item. The max-research achievement should only check the parameters the weapon actually has. Those lab tests are what exercise these helpers.